When a sale's total comes out at zero after rounding, discounts and surcharges, the rounding configured for that case should be read from the branch, else the company, else the first commercial group. The expression that picks this entity does not build, blocking the project from compiling.

The code picks the configuration entity with a chain of null-coalescing operators: Sucursal cast to ISTEntity, then Empresa, then Context.EmptyGrupoComercialSet.First(). In C# the ?? operator is right-associative, so the chain is evaluated as Sucursal ?? (Empresa ?? first group). The cast on Sucursal never reaches the inner pair. The compiler must find a common type for Empresa and the commercial group on their own. They are probably unrelated entity classes that only share the ISTEntity interface, so that inner expression fails to type-check.

The smallest fix is to cast Empresa to ISTEntity as well. The inner expression then has an interface type that the group converts to, and the fallback order stays branch, company, group. I prefer this to rewriting it as if/else, which would say the same thing at greater length. A test should cover all three levels: a branch set, only a company set, and neither set. The last case should use the first commercial group when reading REDONDEO_WHEN_ZERO.